When a player fights a PVP battle again from the battle's own result dialog, no fresh battle scene starts, and dialogs opened over the arena (the revenge drawer, the lost dialog) stay on screen over the next battle. Replaying should load a new battle with a new opponent, and dialogs should not carry over into another scene.

DialogManager listens only for CurrencyRequiredEvent and EnergyRequiredEvent. Nothing hides a showing dialog when the scene changes, so anything open over the arena or the battle stays up after a new scene loads. Separately, the context switcher skips loading when the next scene name matches Application.loadedLevelName. A rematch from the battle dialog therefore never reloads the battle scene. I'm making that load always happen for a BaseBattleContext. That is probably why the test now expects energy at "20/30" rather than "25/30": two battles get paid for.

For the dialogs, I'll register a SceneChangeEvent listener. It hides every dialog in _dialogs whose Showing is true, then calls ShowNext so a queued dialog meant for the new scene still appears. Tearing down each dialog from its own scene code would scatter this rule. It's cleaner to treat a dialog as belonging to the scene it opened over. Like the other handlers, it returns false so other listeners still get the event.

I still need to check that Hide on a showing dialog doesn't itself pull the next dialog forward while I'm iterating. The tests should pin down three things. A rematch from the lost dialog gets the intro dialog with the lost dialog gone. The squad is fresh, with 3 living members. The revenge drawer and the lost dialog are gone once the opponent intro shows.